On the registration forms, the Ctrl shortcuts still fire toolbar buttons that are disabled. Ctrl+S, Ctrl+E, Ctrl+P, Ctrl+L and Ctrl+I run their action even when the matching button is greyed out, for example saving, deleting or searching at the wrong moment. A shortcut should do nothing while its button is off, exactly as a mouse click would.

The KeyDown handlers in Frm_Cadastro_Veiculo, Frm_Cadastro_Sub_Tabela and Frm_Cadastro_Tipo_Modelo_Veiculo map Ctrl+S, E, L, I and P straight to PerformClick on the toolbar buttons. PerformClick does not check Enabled, so the shortcut runs the handler even when the form has switched that button off. The fix I want is to guard each of those calls with the button's Enabled state. That keeps PerformClick as the single path into the click handler, rather than copying the enable logic into the key handler. Ctrl+N and the Ctrl+F/Esc handling keep their current behaviour. Other forms with the same pattern probably need the same guard and should get a look.

The test helper With_Dialogs has to change too. Today it ignores dialogs once its handler queue is empty, and it counts forms that were already open as new dialogs. It should cancel any unexpected dialog and treat forms open before the action as already seen. The test should type into Txt_Sigla, press Ctrl+S/E/P, and expect no dialogs and an unchanged veiculo count of 3. It should then click Novo and check that Ctrl+L/I do nothing while the button reads "&Cancelar". Finally it should press Escape and check that Ctrl+L opens Frm_Pesquisa again.